When unzipping fails, for example because of a wrong password, the zip archive is deleted even when the caller asked to keep it, and failed zip or unzip attempts can leave files open. Failures should leave callers' files intact and unlocked, and a failed export should return an empty name.

Today the catch block in UnZipFiles deletes zipPathAndFile whenever the file exists and ignores deleteZipFile. A wrong password therefore destroys the caller's archive. The output streamWriter is declared inside the loop, so the catch cannot reach it to close it. ZipFiles has the same gap. zipOutput and fileStream are locals inside the try, so when an exception happens partway through, both stay open. The half-written zip and the source file then stay locked, and later cleanup or retries can fail.

I'll hoist those streams above the try and close whichever are non-null in each catch. I'll also make the delete depend on deleteZipFile. Wrapping everything in using blocks would also work, but it would restructure the loop-heavy methods, and hoisting keeps the existing return-false flow. Tests should pin two things. First, after a wrong-password unzip with deleteZipFile false, src.zip still exists. Second, ExportFile returns "" when the export directory is missing. I still need to confirm how ExportFile reaches that empty result.